Today the user file stores each account's password exactly as it was typed, so anyone who opens the file can read it. The file should keep only a salted, slow-to-compute value derived from the password, never the password itself. Logging in, changing a password and the account screen's Back must keep working as before. User files written by earlier versions, which still hold the typed password, must go on letting those users log in.

At the moment the code that turns a user into XML writes `user.Password` straight into the `Password` element. The reading code passes that element's value back into the constructor unchanged. Login in the factory then compares it with `info.Password.Equals(password)`. So the typed password sits in the file and in the loaded object. I want the write path to store a PBKDF2 value instead, built with a fresh 16-byte salt, 100000 iterations and 32 bytes of output. It goes into one string, "PBKDF2$salt$hash", with base64 parts. That keeps the salt next to the result without adding a new XML element, so the read path can stay as it is.

Checking needs its own method, because a plain string compare no longer works. `IsPasswordRight` splits the stored value on '$'. If it doesn't find exactly three parts starting with "PBKDF2", it treats the value as an old clear password and compares directly. That covers files from earlier versions. Otherwise it derives again with the stored salt and compares the base64 results. Login has to call this method. After a match it should put the typed password back into `info.Password`, because the account screen's Back probably logs in again with the logged-in user's `Password`. A hash would fail that check. Any other place that saves a user object probably still needs a look, to make sure it holds the typed password and not a stored value.

Tests should pin down several things. After registering and after an update, the stored `Password` must differ from the typed one. Logging in with the returned user's `Password` must succeed. A hand-written file with a clear password must log in with that password and reject the other.